The blending-type enum treats the settings-file names "Average" and "Exposure" as blending types of their own (13 and 16), when they name the Realistic and Intensive types they share defaults with. Settings named that way then select the wrong blending. Each name should resolve to its real type, and plain averaging should stay distinct.

Today the enum gives Average the value 13, shared with EBT_COLORBLENDING_AVERAGING, and gives Exposure its own value, 16. Contrast sits at 17. The two name switches here treat Average as the averaging type and Exposure as a separate type, returning "Exposure" or "FusionExposure". I am making Exposure an alias of Intensive (11) and Average an alias of Realistic (15), and moving Contrast to 16. After that, these switches no longer compile, because they would have duplicate case labels. The averaging case must therefore use EBT_COLORBLENDING_AVERAGING. The Exposure case goes away, so 11 takes the Intensive branch, and 15 keeps "Fusion Realistic" and "FusionRealistic".

Every other use of EBlendingType.Average that means plain averaging now silently means Realistic. Callers need an audit so they switch to EBT_COLORBLENDING_AVERAGING. Stored integers 16 or 17 may also exist and still need a look. Tests should pin that 13 yields "Average", that 11 never yields "Exposure", and that 16 yields Contrast.